The test that loads a queued AutoApproveExecutor job by name and checks that it reaches the workflow database uses a fake farm whose site is a "forms" site with a web titled "Forms". That does not match the approval workflow the test exercises, and probably overlaps with fixtures elsewhere that use the same forms site. The test farm should describe an approvals site instead, so the scenario reads correctly.

Right now TheQueuedJobLoadsByNameAndReachesTheWorkflowDatabase sets a Site constant to a /sites/forms URL under localhost. It writes a farm.xml into the configuration folder with one web application and one Site element at that URL, whose root web has an empty Name and the title "Forms". It then points the SHAREPOINT_FARM environment variable at that file. The job being serialized is an AutoApproveExecutor, so naming the site "forms" is misleading. Because SHAREPOINT_FARM is process-wide, a site URL that other tests also use could probably cause confusion about which fixture a failure comes from.

The smallest fix is to change the Site constant to /sites/approvals and the web title to "Approvals". I keep everything else in the farm XML the same: the web application Id, the Name "SharePoint - 80", and the Path pointing at configuration.Folder. The job XML probably builds on the Site constant, so it follows along without separate edits. I still need to check whether other files use the old forms URL and need the same rename. The test should keep pinning down that the job loads by name against this site and tries to reach the WF database on the unreachable server in the connection string.